In BallMovement, a private float field named temp2 stores the time recorded in Awake, and a debug log in the batting coroutine prints its difference from the current time. The name gives no hint of what it holds. Rename it so readers can see it is the object's awake time.

In Awake, BallMovement sets temp2 to Time.time, before the other setup work such as initPos, bandWidthTime and cropTime. The only other use of temp2 is in the coroutine that waits until Time.time minus ballStartTime reaches 0.38f. There it logs temp2 minus Time.time and then calls playerShotSelection.Batting with "Right". Nothing about temp2 says it is the time the component woke up, so anyone reading that log has to go back to Awake to work out what is being measured.

I'll rename it to awakeTime in both the declaration and the two places it is used. It stays private, so no other script should depend on the name, though a quick search is worth doing. The log still prints awakeTime minus Time.time, which comes out negative. I'm keeping that expression exactly as it is, because this change is only about the name. Behaviour is unchanged, so there is nothing new to test beyond checking that it compiles and the log output is the same.